When a coupon picked from the store's coupon list is sent in chat as a red packet, the coupon model loses the store (POI) name and the discount amount. The chat coupon card can't show its value or its store. Coupons loaded from the list should carry both, so that a "满100减10" coupon shows 10 元 off and names its store, 门店乙.

Today both constructors that build the bindable coupon from server data copy the gift description, the brand code and name, and the coupon type, which they look up in the local "couponType" dictionary. They ignore poiName, discount and rate, which the data has. So PoiName doesn't exist on the model, and Score, PercScore and IsFullReductionAmount stay unset for chat coupons. VisbleCouponType and VisblePrice then have nothing to show. I'll add a PoiName property and a small private helper that both constructors call. If rate parses as a double, the coupon is a discount and its value goes to PercScore; otherwise it is a full reduction and PercScore is null. Score is discount parsed, or null if that fails. Then I call the existing InitVisbleCouponType. I think reusing that method beats building the display strings a second time. The method's exact output for each branch still needs a look.

The existing red packet test only has couponId, title and memo in the 1101 payload. I'll add couponType "1", discount "10" and poiName "门店乙". Then the test should check that VisbleCouponType is "10", VisblePrice is "元" and PoiName is "门店乙". That covers the full-reduction path, with rate missing.